Calls into WIA (Windows Image Acquisition) through our hand-written COM interop declarations misbehave. Opening the common dialog, using the connected device, or reading image and vector data can invoke the wrong WIA method or fail, even though each member carries the correct WIA dispatch ID. These interop interfaces are what scanning and image acquisition rely on, so they need to reliably call the intended WIA members.

The interop file declares only the WIA members we actually call, and gives each one the DispId that matches WIA's dispatch ID. ICommonDialog, Device, ImageFile and Vector carry only ComImport and a Guid, so the runtime treats them as dual interfaces and calls members by vtable position. The first member declared in ICommonDialog has DispId 3, Device starts at DispId 4, ImageFile at 3 and Vector at 4. So in each of them some of the leading members are left out. A vtable call on, say, Vector's first declared member therefore lands in the slot of whatever WIA member really comes first, not the one at dispatch ID 4. The DispIds exist, but nothing uses them for dispatch.

I could declare every missing member as a placeholder so the vtable lines up. That means copying large parts of the WIA type library by hand, and the existing comment says the goal is to declare only what we call. Marking these interfaces InterfaceIsIDispatch instead makes the runtime call through IDispatch.Invoke with the DispId, so skipped members don't matter. I'll reword the summary comment to explain that rule. Interfaces whose declared members don't skip any leading ones can probably stay on vtable binding; the ones around Connect and Value still need a look to confirm they follow that rule. A test, on a machine where WIA is available, should check that the dialog opens, a connected Device works, and ImageFile and Vector return the expected data instead of the wrong member's result.